A design can end up with two stored links to the same category. This happens when a category chart that was opened earlier puts the design back into a category that its own form has just taken it out of. After that, saving the design's form can bring back a second live link. Unticking the category then fails to take the design out completely, and the design can show twice under that category in the available designs tree. The design's form should always work on the one current link, so that ticking and unticking a category adds or removes the design exactly once.

When a design's links are saved, `Find(moduleid, moduleitemid, categoryitemid)` tells Add whether to insert a new row or change an existing one. It runs a `Select` on the three IDs with no sort order, so when more than one row matches, the row it hands back is whichever the table yields first. Normally there is only one row per design and category, so the order has never mattered.

It matters in this sequence. A category chart (Flowers, holding an unsaved deletion) is opened first. Gnu's form then files Gnu under Holidays, unticks it and saves, which leaves a deleted link. Next the chart puts Gnu into Holidays and saves. The chart read its links before the form saved, so it stores a new link beside the deleted one. Now Find can return the deleted row. Add probably changes that row and leaves the live one untouched, which would explain the doubled links, the untick that leaves one live, and the tree entry that shows twice.

Deleting the extra row when the chart saves would mean changing how the chart merges its stale view, which is more invasive. Instead I'll give the `Select` a sort: `ISDELETED` first, so false comes before true, then the row ID descending. A live link always wins, and among deleted rows the latest one is used before an earlier one. Find keeps returning a single row, so callers don't change. I'll update its summary to say why the order matters. The edge case to keep in mind is several deleted rows and no live one; the newest is picked, which is the sensible one to revive. I should still check whether other callers of Find depend on the old order.

The test should reproduce the whole sequence through the UI. It first saves Gnu's form with only a new designer text and asserts exactly one non-deleted link for category item 2003. Then it unticks and saves and asserts zero live links. Then it ticks again, saves, and checks that no dialog is left pending and that the expanded Holidays node lists Gnu exactly once.